Deleting several content versions at once from the item details version list is unreliable when one server call fails. The versions destroyed before the failure are already gone on the server, yet they stay in the tree, and the error escapes the handler with no message to the user. The tree should match the server after a partial failure, and the user should see what went wrong.

Right now the handler walks pSelectedNodes and calls Service.FileDestroyContentVersion for each node that is non-null and has a Tag. Each node is added to pRemovedNodes only after its call succeeds. The actual removal from the tree happens in a second loop after the first one finishes, because the selection must not change while it is being enumerated. If any server call throws, control never reaches that second loop. So versions already destroyed on the server stay visible, and the exception leaves the handler unhandled.

I'll wrap only the destroy loop in a try/catch and show ex.Message in an error MessageBox titled "Delete version...". The removal loop stays outside the try, so it still runs with whatever was collected before the failure. Catching inside the loop per node would also work, but it would keep issuing calls after the first error and could show several dialogs. Stopping at the first failure keeps the behaviour predictable. The comment on the destroy call needs updating to describe the new behaviour. A test should make the second of three calls throw, then check that exactly the first node is removed, the rest remain, and one error is shown.